The doc comment on Eigenverbrauchsanteil says only that it holds the self-consumption share as a fraction. That leaves readers unsure which value the calculation really uses. Make clear that the property holds the input-field value and that the calculation uses a separate percentage quota.

Today the summary on Eigenverbrauchsanteil just says it is the self-consumption share as a fraction, with 0,3 standing for 30 %. From that, anyone reading the converter would assume the economic calculation reads this property directly. As I understand it, though, setEigenverbrauchsanteil derives a direct-consumption quota in percent and stores it in DirektverbrauchsQuote, and the calculation works with that value. Eigenverbrauchsanteil only keeps what was typed into the input field of the self-consumption group. I still need to confirm this against setEigenverbrauchsanteil and DirektverbrauchsQuote before I write it down.

I am changing only the documentation, not the code. Renaming the property or merging the two values could break bindings or serialization that depend on the current names, and the ask here is clarity, not a change in behaviour. The new comment states the unit of each value, a fraction here and a percent in DirektverbrauchsQuote, so nobody mixes up the scales. No test is needed because runtime behaviour does not change.